When an ad is opened, the app records the time so it reports the open to the server at most once an hour. The saved value is only a time of day, so the check misbehaves across days and locales. Opens should be counted correctly.

Today each branch that calls Lib.Helper.Current.AdOpened saves DateTime.Now.ToLongTimeString() under the ad's key. That string has no date and follows the current culture. The stored value is later read back into time and checked with DateTime.Now > time.AddHours(1). Read back without a date, it probably lands on today's date. An open just before midnight could then block the next report for most of the following day. A culture change could also make the string fail to parse, which would send the code to the catch.

I will write DateTime.Now.ToString("o") in all three places. The round-trip format keeps the date and does not depend on culture. I still need to check that the reading side parses it exactly. Values already stored in the old form should probably still parse, or at worst allow one extra report. A test should show that a second open within the hour makes no call and that one after the hour does, including across midnight.